The fabric-size field (tfTamanoTela) shows a wrong value when a negative amount is formatted, because the decimal-digit count lands where the currency symbol belongs. Separately, when the user edits it, a comma typed as a decimal mark is silently accepted as a thousands separator, so the number is misread. Negative amounts should display correctly, and input containing a comma should be rejected instead of quietly changing its value.

When building productosOrdenes for a negative amount, the code passes thisNIF.NumberDecimalDigits as the first format argument to String.Format with negPattern. The patterns for positive values 0 to 3 put the currency symbol in that slot, so the output carries a stray digit count instead of the symbol. The later Replace calls strip "$", "Q" and "€", which assumes a real symbol ends up there. The fix is to pass thisNIF.CurrencySymbol. I should check that negPattern's placeholders really are symbol, then amount.

When the user edits the text, Convert.ToDecimal parses with a culture whose NumberGroupSeparator is ",", so "1,5" turns into 15 with no error. I want commas treated as invalid. Stripping them first would hide the same mistake, and switching the separators would break other input. Parsing with decimal.Parse, using NumberStyles.Number minus AllowThousands, makes a comma throw, and the existing catch handles the failure. A test should check that "1,5" is rejected, that "1.5" formats as "1.50", and that a negative amount displays correctly.